The view models raise property changes through a shared static class of cached PropertyChangedEventArgs, one per property, to avoid allocating a new args object each time. That class has a two-letter name, tx, which says nothing about what it holds, and it sits in the bare torsaTix root namespace instead of with the rest of the core code. Readers of setters like RaisePropertyChanged(tx.Progress) cannot tell what tx is without jumping to its definition. The cache should get a self-describing name and a proper namespace, with every call site updated and behaviour unchanged.

Today every property setter in this view model follows the same pattern. It compares the backing field with the incoming value, returns early when they are equal, assigns the field, and then calls RaisePropertyChanged with a static field from the class tx. Examples are tx.Progress, tx.LatestSwVersion, tx.BinName, tx.IsLoading, tx.CheckUpdateCommand, tx.DownloadCommand and tx.UpgradeFirmwareCommand. The class is internal and static. Each of its fields is a readonly PropertyChangedEventArgs built with nameof of the field itself, so each field name matches the property it announces. The caching is sound. The only problem is naming and placement: "tx" is opaque, and the class lives in namespace torsaTix rather than torsaTix.Core.

I will rename the class to PropertyChangedEventArgsCache, which matches its doc comment, and move it into torsaTix.Core. The field names stay exactly as they are. Because each field's args are built from nameof(field), renaming the fields would silently change the property name raised to bindings. Renaming only the class leaves every event string the same.

I could add a using alias so the call sites keep saying tx. That would leave the confusing name in every setter, which is the thing I want gone. I could also drop the cache and pass nameof(Progress) strings. That gives up the allocation saving the class exists for, so I won't. A plain rename of every reference is the simplest option.

The namespace move matters for the call sites. View models in torsaTix.Core and its child namespaces, such as CloudTrac, resolve the class through the enclosing namespace without extra work. This file and the SP7X9X4X view model are in torsaTix.Shared.ViewModels, which is not nested under torsaTix.Core. They will probably need a using torsaTix.Core directive unless one already exists or a global using covers it, so I need to check the top of each Shared file. The class stays internal, so it must remain in the same assembly as everything that uses it. I also need to check that the Shared code compiles into that assembly rather than a separate one. Every other file that references tx needs the same update, and no old reference can be left behind, or the build fails.

This is a pure refactor, so the test is about behaviour staying the same. Setting Progress, BinName, IsLoading and the command properties to a new value should raise PropertyChanged exactly once, with PropertyName equal to the property's own name. Setting the same value again should raise nothing. Checking that the args instance is the same across two raises would also confirm the cache is still in use.